In the Paytm request page, the bank redirect form content is turned into a JSON string and then passed through a redundant string conversion before being stored in strformData. Clean this up so the serialized form data is assigned directly, with the same result.

When the process-transaction response reports resultStatus "S", the code reads the bank's actionUrl into strBankUrl. It then serializes redirectForm.content with JsonConvert.SerializeObject and wraps that call in Convert.ToString before assigning to strformData. SerializeObject already returns a string, so the wrapper does nothing except add noise. There is one subtle point. Because dynamicProcessTransJsonObject is dynamic, the whole expression is bound at runtime. The result is still a string, though, and assigning it to strformData keeps the same value. So I drop the Convert.ToString call and assign the serialized result directly.

I leave the Convert.ToString on actionUrl alone. That value comes straight off the dynamic object rather than from a string-returning method, so it is a different case. The database insert and the success flag stay the same. A test should check that strformData holds exactly the same JSON text as before for a sample successful response.